The test files label their sections with numbered "Job N" comments, such as "Job 2: tokens." The numbers have no meaning for anyone reading the tests and make the sections look like a checklist. The section comments should name only what each group of tests covers.

In this file the test groups open with section comments: "Job 1" above the credential-mode theory for GetEffectiveCredential, "Job 2: tokens." and "Job 3: ad hoc connections." The numbering doesn't match anything in the code. A reader learns nothing from it, and it goes stale as soon as a group moves or a new one comes in. The text after each number is the useful part. So I keep that text, capitalised as a sentence, and drop the "Job N:" prefix. I don't delete the comments, because the descriptions still help someone scanning a long test class.

The sibling test files use the same numbering, so I'm changing them together. In one of them the comments are bare "// job N" with no description. Those I remove completely, since nothing would remain. No test logic, attribute or InlineData changes, so all the tests should behave exactly as before. A plain build and test run is enough to confirm that.